The user data type in the UserDataType namespace stores KEIHIKOMI, SATEI and SATEI_KG as whole numbers, so fractional amounts and weights get truncated or fail to map. These fields need to hold decimal values exactly as the data source provides them.

Right now the data contract declares KEIHIKOMI as int, and SATEI and SATEI_KG as int?. Anything fractional, such as an assessed weight in kilograms or an amount including expenses, either loses its fractional part or fails to convert when it is filled from the backing data. The fix I want is to widen each field to decimal, keeping nullability as it is: KEIHIKOMI stays non-nullable, and the two SATEI fields stay nullable. I'm choosing decimal over double because these look like money and weights, and decimal keeps base-10 values exact.

Changing the type of a [DataMember] property changes the serialized contract. So clients and services that share this type probably need rebuilding together. I also still need to check every caller that assigns these properties to an int, does arithmetic on them, or formats them, since implicit narrowing from decimal will no longer compile. A test should round-trip values like 12.5 and null through serialization and confirm they come back unchanged.